The select-features workflow activity has three problems. First, the "Contains" select mode returns the wrong features: it picks source features that contain the target's extents, when it should pick source features that lie inside them. Second, feature readers stay open after their results are added to the selection. Third, the select-by-prompt type keeps stale required properties from earlier layer-based types, so validation wrongly demands layer inputs.

In the by-location path I build an MgFeatureQueryOptions against the target layer's bounding rectangle. When SelectMode is Contains, the code picks MgFeatureSpatialOperations.Contains. The filter is applied to source features, so that asks which source features contain the target rectangle. That is the reverse of what users mean. Within gives "source features lying inside the target extents", so I switch the operation to Within and fix the comment to match. Intersects stays the default. The filter is still only a coarse bounding-rectangle test, and I am leaving that alone. Separately, both the by-layer and by-location paths hand a reader to SelectedFeatures.AddFeatures and never close it. I add a Close call right after each AddFeatures and before SetImpliedSelection. This assumes AddFeatures has fully consumed the reader by the time it returns, which I should confirm.

In validation, the switch on the select type already handles the layer-based types. The SelectByPrompt case just breaks, so whatever RequiredProperties an earlier type added stays in place. Clearing validationInfo.RequiredProperties there makes prompt mode need no layer input. Tests should check three things: Contains mode selects only source features inside the target extents, readers are closed after selection, and switching to prompt type leaves no required properties.